Two friends who accept a party invitation currently only show up as joined in the party. Nothing checks that they are then seated together as partners at the table. The test should confirm that once both are ready, each player sees the other in the top seat.

Today the invitation test stops once the first device sees "// Mehmet Demir partiye katıldı." in ChatAlani. That shows the party forms. It does not show that the party matters when a table is built. In batak the partner sits opposite, at the top seat, so the real promise of inviting a friend is that the two end up as partners. Other tests now expect the partner's balloon at UstBalon rather than SolBalon, which suggests seating changed to put the party across from each other. This test should pin that down end to end instead of trusting the seating code.

I'll extend the same test and rename it to say both things. Each device clicks HazirGonder, then I wait for the deal. On each device I wait until TıklaverAç is shown, then click OyuncuUst. The profile name that opens should be the other device's name, Adlar[2 - cihaz]. I check both directions, because a one-sided check could pass if only the host is placed correctly.